The time-valuation code in BillingDAO.TgiEtats (the BUD, BAG, AGR and AGE/AGD investment cases) calls helpers by names or locations that no longer match the rest of the project. It calls lfCalcNombreMinutesBudgetsTpi as if it were a local member, and it calls lfNullZero through FileCopier.CopyLibrary rather than the shared ClassesDAO library that sibling files use. The module needs to reference the helpers where they actually live, so that it builds and behaves the same as before. The theoretical and budgeted collaborator minutes on the billing reports depend on this code.

Today the BUD (7), AGR (11) and AGE/AGD investment (35) branches call lfCalcNombreMinutesBudgetsTpi without qualification. That resolves only if the method is a member of this class or visible to it. The result goes through ClassesDAO.Library.lNombreDoubleToInt and is written to vlfTempsTheorique or vlfTempsCollaborateurBud. The BAG branch (40) reads bagNombreMinutes through ClassesDAO.LibraryBdd.vlNullValueDbADODB and then converts null to zero with FileCopier.CopyLibrary.lfNullZero. Another TgiEtats file already uses ClassesDAO.CopyLibrary.lfNullZero for the same job. Since helpers are being moved across classes in this pass, these references are probably now unresolved or pointing at the wrong home.

The fix I want is to qualify every call with the class that actually owns it. The minutes calculation becomes ClassesDAO.Tgi03.lfCalcNombreMinutesBudgetsTpi, and the null-to-zero helper becomes ClassesDAO.CopyLibrary.lfNullZero. That matches the null handling the neighbouring code already does. In the same pass, a sibling file goes the other way: it stops qualifying ValorisationBudgetsWithColl with ClassesDAO.Tgi03 and calls it as a local member. So the split between Tgi03 and the report classes is being redrawn, and I have to check each call site against where the method now lives rather than assume one direction. I am not adding a wrapper or a local forwarding method, because that would hide where the logic lives and add another name to maintain. The ref arguments strPortefClientArg and szAgrDDP keep their signature, so I leave them as they are.

I expect no change in behaviour. A test should confirm three things. For each of the BUD, AGR and AGE cases, the minutes stored match the value the calculation returned, after conversion to an integer. For BAG, a null bagNombreMinutes yields 0 and a non-null value passes through unchanged. I still need to check that ClassesDAO.CopyLibrary.lfNullZero accepts the object returned by vlNullValueDbADODB.